The codebase carries many redundant casts that the compiler no longer needs. Examples are explicit nullable casts on the null branch of conditional expressions, casts to double or int where the value already converts, and (object) casts on arguments. They add noise, hide intent and trigger analyzer warnings about unnecessary casts. The code should read cleanly without them and behave exactly as it does now, with the same types, values and null handling.

In this schedule class the nullable enum properties map back and forth to private int? fields such as _day, _month and _week. Each conditional that yields null spells out the target type, for example (DayOfMonth?)null or (int?)null. The parsing routine does the same when it fills _month, _week and _year from the split parts, for instance when a part is "*", or "?" for the week. Since C# 9, a conditional expression is target-typed. When one branch is null and the result goes into an int? field or a nullable enum return type, the compiler infers the type from the target, so the cast adds nothing. I am dropping only the cast on the null branch. The (DayOfMonth)_day.Value and (int)value.Value casts stay, because enum to int conversions are explicit and are still needed.

This rests on the project building with C# 9 or later. I should confirm the language version, because older compilers reject these forms. Behaviour must not change: a "*" month still yields null, and a year is set only when parts.Length > 6 and that part is not "*". Existing tests on round-tripping the property values and on parsing expressions with and without the seventh part should still pass. They are worth adding if missing, for example a case with "?" in the week position. The same cleanup applies across other files, such as nullable DateTime and TimeSpan returns, casts to double or int that can be dropped, and object-typed component parameters.